Two small readability issues in ExoPod make the code harder to follow. The deserialization loop's count variable is named in a way that probably does not match the terminology used for what it counts. The mission-entity lookup keeps a temporary local that adds nothing. Tidy both without changing behavior.

When an ExoPod is read back, the code reads an Int32 count from InputBuffer into ModuleCount and loops that many times. Each pass reads a bool and skips empty slots. I think "System" is probably the term the surrounding code uses for these entries, so I am renaming the local to SystemCount. The inline comment still says "there is no module here", so I need to check whether the wording elsewhere in the loop should change too. The read order and the loop bounds stay exactly as they are, so the serialized format is untouched.

Separately, the method that returns the pod's mission entity stores World.Instance in a local named world and then calls GetEntityInMissionByExoPodID with this.PrimaryKeyID. The local is used only once, so I am calling World.Instance directly. Both edits are purely cosmetic. The existing save/load round-trip tests should pass unchanged, and no new test is needed beyond confirming a clean build.